When several threads call GetDataType for the first time at once, the shared default type table can be read while it is still being filled, or filled twice, which gives wrong type mappings or errors. Concurrent first use should always see the complete table.

Today GetDataType checks whether _defaultDataTypeAttributeTable is null. If it is, the method assigns a new Hashtable to that static field and then adds one attribute per CLR type name through the field. The comment claims each thread only reads its own copy, but the field is shared. As soon as one thread stores the empty Hashtable, another thread can see a non-null table and look up a type that has not been added yet. Two threads that both pass the null check can also call Add on the same table, so a duplicate key can throw, or the second assignment can replace a table the first thread is reading.

I'll wrap the null check and the whole fill in a lock on typeof(DataType), and rewrite the comment to match. Building the table in a local and publishing it at the end, or moving the fill into a static constructor, would also work. The lock keeps the existing lazy structure with the smallest change. The cost is taking the lock on every call, which is probably acceptable. The lookups that follow still run outside the lock, but by then the table is only read, never changed. A test should start many threads that call GetDataType together on first use. It should check that none of them throws and that each gets the same mapping a single-threaded call gives.